The separator choice list for measured-data files does not line up with the separator kinds that files use: kind 3 shows as "Comma" although it is the user's own string, and the real comma has no entry. Choices should match the separators actually applied.

Today indexList_SeparatorsFile is a two-column list of kind number and name: 1 Tabulator, 2 Semicolon, 3 Comma, 4 Space. The numbering that d_Separator expects, however, makes kind 3 a user-defined string held in d_Separator.separator, and comma is kind 5. So choosing "Comma" in the file-structure dialog probably stores kind 3, and the file gets split on whatever user string is set, not on commas. I still need to check d_Separator to be certain of each kind.

Relabelling alone would not be enough. I am widening the list to three columns by passing 3 to SC_D.NewList_ListData. The third column holds the character that d_Separator.ToString gives for that kind: tab, ";", "", " " and ",". This keeps kind, label and character together in one place. User defined gets an empty string because its real value is the user's own. I should check any code that reads this list by column count or position. A test should show that picking Comma splits the file on commas. The dialog round trip in J21 also has to keep working.